Every service lookup in the availability code, and in the other classes that go through the register session (payout attachments, order purchasing, task icons, product documents), first casts the container it is handed to `IQualaraAppContainer` before resolving a client. The cast repeats on every call. It hides the real dependency and would throw at run time if the session ever passed a different container. Service clients should be resolved straight from the container each session callback receives, with no downcast. Availability totals, blocks and location labels must come out exactly as before.

Today both availability paths run inside `register.Session.CallAsync`, and the callback parameter is typed `IAppContainer`. The first path is built as an explicit `Func<IAppContainer, Task<decimal?>>`, and the second has a typed lambda parameter. Even so, each `Resolve` call first casts `clients` to `IQualaraAppContainer`, both for `IStockSummaryApiServiceAsyncClient` and for `IProductLocationApiServiceAsyncClient`. The same cast, in its fully qualified form, shows up in `PayoutFiles`, `OrderPurchasing`, `TaskIcons` and `ProductDocuments`. So the real shape of the API is that the session hands out an `IAppContainer`, and callers then assume it is a more specific type.

I want every call site to call `Resolve` on `clients` as it arrives. That only compiles if `Resolve<T>()` can be reached from an `IAppContainer`. That probably comes from the interface itself or from an extension over it, and I still need to check where it ends up before touching the call sites. The alternative would be to change `CallAsync` so it hands out `IQualaraAppContainer`. That would keep the specific type leaking into every caller, and it would mean changing the explicit `Func<IAppContainer, ...>` signature here. Resolving through `IAppContainer` leaves both lambda signatures as they are and only drops the cast.

This is a mechanical edit and the logic around it must not move. The `UnwrapValue().UnwrapValue()` chain on the overview response stays. So does the preference for `catalog.StockOrganizationalUnitId` over `register.OrganizationalUnitId`, the early return of an empty array when there are no overview items, the skipped location lookup when `idents` is empty, and the rule that drops locations without a value so they fall back to an id-based label. I also have to catch every remaining cast across the project, including the purchase-order path in `OrderPurchasing` and the remaining cases in `ProductDocuments`. Otherwise the code ends up with a mix of both styles.

A test should fix the current behaviour in place. The availability total and the block list for a product should match, and the location names should come out the same when some locations return no value. An empty overview should still return no blocks. A session whose container only implements `IAppContainer` should be able to serve these calls without an invalid cast, assuming the new resolution path supports such a container, which I need to confirm.